In the full-screen layout's split logic, the two candidate regions on either side of a requested divider are named `half` and `half2`. Those names don't say which side each one covers, so the rule for placing the side panel is hard to read and easy to get wrong when editing. The names should say which half is which, and behaviour must stay exactly the same.

When a left position is asked for, the code builds two rectangles. One runs from `area.Left` up to `left`. The other starts at `left + column` and runs to `area.Right`. The side then takes the first one, unless the second is both narrower than the first and narrower than `NeededWidth(others)`, in which case the two swap. With `half` and `half2`, a reader has to work out the rectangle coordinates to see that the comment's "left half" and "right half" mean these variables. Renaming them `leftHalf` and `rightHalf` makes the condition read the same way as the comment above it.

This is a pure local rename. Both variables are scoped to this branch, so nothing outside it needs to change. The rectangle math, the `>=` comparisons, the tuple order and the later `MoveSide` check all stay the same. No new test is needed; the existing layout tests for the split should still pass unchanged.